The test helpers for the modal system are duplicated and patched up per suite. ModalTests and SaveLoadScreenTests each keep their own wrapper around Scene.Modals that adds images to the dialog's buttons, wires their answers and then throws away errors the dialog's Awake raises because the objects lack RectTransforms. Other helpers filter those same errors. The goal is one modal setup that every suite calls directly, built like the real scene from the start, so that no test has to hide engine errors and a real error from DialogControl is never swallowed.

Right now ModalTests.Modals calls Scene.Modals and then removes every entry in Engine.Errors whose TargetSite belongs to DialogControl. It finds the Dialog, and on each of the yes, no and ok buttons under Back/Panel it adds an Image and a listener that calls onButtonEvent with the matching answer. SaveLoadScreenTests has a near copy that runs Ui to add RectTransforms and then clears Engine.Errors completely, and AdvScreen filters the same errors. The cause is the same in each case: Scene builds plain GameObjects, so the dialog's Awake, which centres its panels' RectTransforms, fails. The filtering hides that, and the full Clear probably hides unrelated errors as well.

I want to fix the cause inside Scene and not keep adding filters. Scene.Make and the path builder will create objects with typeof(RectTransform). Wire will add an Image when it adds a Selectable to an object that has no Graphic, the way a scene's buttons and toggles have one. Scene.Modals will connect the three dialog buttons to onButtonEvent. Once those are in, ModalTests.Modals and the SaveLoadScreenTests helper serve no purpose, so their callers switch to Scene.Modals. Ui stops adding RectTransforms and only attaches Text targets. AdvScreen drops its error filter.

One thing to watch is that Wire must not add a second Graphic where one already exists, and the Graphic check guards against that. Objects that tests create themselves with new GameObject still have no RectTransform, but they probably do not go through the dialog's Awake. Since nothing clears or filters Engine.Errors any more, any error DialogControl still raises will now fail the tests. The existing modal tests should still pass with Engine.Errors left as is: the startup control list containing Dialog, HelpScene and SettingCanvas, the unknown-name cases, and quit asking first and quitting only on yes. Those tests are what confirm the buttons still answer correctly.